In the per-location breakdown of the test plan report, the trend value (TrendByTestPlan) is wrong. Each location row should show the trend for its own location's results under the test plan, but the figure comes from an unrelated slice of data. As a result, location trends in the report are misleading and should be corrected.

In both report-building blocks, each grouped row gets TrendByTestPlan from CalculateTrendForReport, fed by slicedResultCollection filtered with x.Value.TestPlanId == y.Key. These groupings feed the "TestPlan By Location" part of the result set, so y.Key is probably a location id, not a test plan id. Comparing it with TestPlanId then picks the sliced results of whichever test plan happens to share that number. That gives either a wrong trend or an empty list, and no trend. The pass percentage next to it uses the group's own items, so only the trend is off.

I will change the filter in both places to match the location (x.Value.LocationId == y.Key) and also to limit to TestPlanId == 1. The trend should then cover this test plan at this location, and other plans at the same site stay out. The literal 1 is unclear. I need to check that it matches the test plan these blocks report on. If it does not, the plan id should come from the surrounding context instead. The null check on slicedResultCollection stays as it is. A test should seed results for two locations and two test plans. It should then assert that each location row's trend reflects only that location's results for plan 1.